ModTrabalho, the work-modality table for SIAFIC/eSocial question 3, still derives from the old RPM-named database base class and uses the RPM field types. Sibling lookup classes such as Penalidade, Raca and Vinculo are moving to the SYRELIN-named base and field types. This class should follow the same naming so the Folha lookup classes stay consistent and keep compiling together. Its table mapping and behaviour must not change.

ModTrabalho maps the MOD_TRABALHO table. It inherits RPMClassBD, declares its key as an IntRPMField and its description as a StrRPMField of size "(40)", and assigns an RPMField array to Campos, in the column order the base class relies on. It also imports comum.database, probably only for those RPM types. The other simple lookup classes (ContExtTpEvt, TipoAvaliacao, Instrucao, Penalidade) are switching to SYRELINClassBD and the Int/Str SYRELINField types. Those live under Componentes.SYRELIN.Bases, which this file already imports, so this one should move with them.

This is a type rename and nothing else. Table names, the "(40)" size, column names, aliases and the { chave, nome } order all stay as they are. The public Chave and Nome properties change type, so any forms or callers that hold them as IntRPMField or StrRPMField need a look. I'll drop the comum.database import, as Penalidade does, after confirming nothing else in the file needs it. A test should check that Campos still holds exactly chave and then nome, that the table is still MOD_TRABALHO and the description size is still 40, and that querying still works.